The payables service contract exposes two operations, and a DTO they return, under the unclear stem "Ixverenr"/"Ixverencao" for linking payables to supplier invoices. They should read as "integrar"/"integracao", consistent with the domain, so clients and maintainers can understand and find them.

The service interface declares ListaContasAPagarAIxverenr, which returns the supplier's payables not yet fully tied to invoices. It also declares ListaContasAPagarComSaldoAIxverenr, which returns a ContasAPagarParaIxverencaoDTO. The same unclear stem runs through the stack: the implementing service, ContasAPagarManager, ContaAPagarDAO, the reader, the entity's SaldoAIxverenr, ValorIxverendo and Ixverencoes properties, the IxverencaoDeNotaFiscalDeFornecedor entity and its repository. Renaming only the contract would break the build. So I rename across the board to Integrar/Integracao and change the reader and DTO type along with it.

I could keep the old operation names as aliases for existing clients. That would leave the confusing names in the public contract for good. Instead I rename outright and note that client proxies need regenerating, which is a breaking change for consumers. The stored type value "CONTA A PAGAR" must not change. The DAO still uses that literal, while the new reader uses a constant, so that constant's value needs a check. A test should call both renamed operations. It should confirm that a payable with principal 1000.00 and 600.00 integrated is listed with a 400.00 balance, and that a fully integrated payable is excluded.